The cycle-data loading code in the GC model does not build. It switches on MethodDataType members with k-prefixed names, such as kDOEvent and kProgramEvent, that the enum in Common does not define. It also imports a Csla namespace it no longer needs. The reader should use the enum's real names so the project compiles and each event record still lands in the right list.

When the reader loads cycle data, it reads an event type tag for each record and switches on it. Digital-output events go to DoEventList, program events go to ProgramEventList, and detector events go to DetectorEventList.SetDetectorEvent. Temperature and pressure events share TempPressEventList through TempPressEvent.GetTempPressEvent, which also receives the tag. The case labels use names like kDOEvent, kDetectorEvent and kTemperatureEvent, which don't match the enum, so this file won't compile. Sibling files have the same problem with their own names, such as ValveType, ControlTemp and TemperatureEventList. The enum now settles on DigitalOutputEvent = 1, Program = 3, DataAcquisition = 4, Temperature = 5 and Pressure = 6. I'll map each case to the member with the same meaning, keeping the descriptions aligned: "Valve & DO" becomes DigitalOutputEvent and "Detector" becomes DataAcquisition. The numeric values are what is stored on disk, so only the identifiers change and the routing stays the same.

I'm renaming at the use sites rather than adding aliases to the enum, so there is one set of names across the model. The sibling readers, the TempPressEvent list filters and the OperationMode and ObjectSource uses need the same treatment. The unused Csla.Serialization import goes too. A test should feed a record for each tag and check which list it lands in. For temperature and pressure it should also check that the stored EventType matches the tag.